The rule import and validation code in the administrative UI has accumulated clutter that makes it harder to read and to trust. The import loop re-checks each rule's action type and target type even though every rule node is already validated before the existing rules are deleted. Two validity checks set the result flag twice under overlapping conditions. A comment about the cached GrilleApp answer list misstates how often the list is fetched. Behaviour should stay exactly as it is, with the redundant checks gone and the comments accurate, so future maintainers are not misled.

In the import loop, after resetting oImportRule.RuleID to -1, the code tests whether ActionType is CentralizedProductFilteringActions.none or TargetType is LinkedObjectsForProductGroups.None and throws InvalidImportDataException with m_sActionType or m_sTargetType. The comments say every rule node was already checked before the existing rules were deleted. They also say TargetActionDescription and ConditionDescription must be present. So these throws are a second pass over conditions the earlier validation already rejects. If the earlier pass covers action, target and both descriptions, as the comments claim, the in-loop checks can never fire for input that reached this point. I should confirm that the earlier pass really tests the same four things against the same enum values before I drop them. If it does not, dropping them would let a bad rule through after the deletion has already happened, which is exactly what the earlier pass exists to prevent.

I am replacing the block with a short comment that points back to the earlier validation and names what it covers. I am not moving the checks or changing their messages. A throw here would come after the old rules are gone, so the earlier location is the one that matters.

The comment beside the GrilleAppAnswer lookup says the result is cached even when null or empty so it is fetched only once per run. Going by how dictGuidsByLinkType is scoped, that is probably wrong: the dictionary seems to be rebuilt when the rule's question changes, so the fetch repeats per question. I will reword the comment that way. I still need to check where dictGuidsByLinkType is created, so the new wording matches it. The code itself does not change here.

The two validity helpers, one for GUID-keyed lists and one for int-keyed lists, each have an outer condition that already requires the level-1 match and, when bIsAnswerLevel is true, the level-2 match. Inside it, an inner if repeats the level-2 test and sets bReturn = true, and then bReturn = true is set again right after it. The inner branch never changes the outcome, so I remove it and keep the single assignment. Tests should pin that both helpers still return true when the question matches and, at answer level, the answer also matches. They should return false when either is missing or the lists are null or empty. For import, a rule with action none or target None, or with a missing description, should still be rejected before any existing rule is deleted.